The main form's startup and shutdown code, and a few of its button handlers, write log entries and refresh the function-key display using level and key values that do not match what the shared helpers accept. The form does not build cleanly against the logging helper, and its messages are not classified consistently with the rest of the program. I want these calls to use the program's own log-level and key values, so the form compiles. Startup, settings, shutdown-reason and button-press messages should land at the same informational level as the other classes' messages.

In this part of FrmMain, FrmMain_Load, the closing handler, the discover-cancel handler and the TView expand and collapse buttons all call cCommon.LogWrite with LogLevel.Information. The startup code and the resize path call cFunDisp.FunctionValueDisplay with LogLevel.Undefined. ClassCommon.LogWrite now takes a CEnum.LogLvl as its level parameter. A LogLevel value does not fit that parameter, so every one of these calls fails to compile. Even if it compiled through some implicit conversion, the message would get whatever level shares its underlying number, which is not a level anyone chose on purpose.

The FunctionValueDisplay calls are odd for a different reason. A log-level enum is being passed as the argument for which key's value to show. I read LogLevel.Undefined as an attempt to say "no key". The program has CEnum.ControlKey.None for that, and I expect FunctionValueDisplay takes a ControlKey, though I should check its signature before relying on that. Passing the key enum's own "none" member makes the meaning explicit: on startup, and after a resize that redraws the function display, no modifier key is active.

For the log calls, I am choosing CEnum.LogLvl.Outline throughout. The other classes changing alongside this one, ClassThumbnail and ClassFileOperation, and the drag-and-drop code in the other FrmMain file, are all moving their informational messages from a mix of LogKind.INFO, ClassCommon.LogDebugLevel.Info and CEnum.LogType.INFORMATION to Outline. The messages here are the same kind of thing. They cover program start with the version, the settings file loaded or saved, statistics saved, the database disconnect starting and ending, the CloseReason branch taken, and user button presses. They are high-level milestones, not detail or errors. Sorting some of them into a more verbose level would be a separate decision about log volume, and I do not want to mix that into a type fix.

I am deliberately not touching behaviour. The exception thrown when the settings file fails to load stays an exception rather than becoming a log call. The wait loops on cDiscover.isRun and cDB.isUseDatabae are unchanged, and so is the order of the shutdown steps. Only the enum argument changes. The separator line and the message texts stay identical, so anyone grepping existing logs still finds them.

There are a few things I still need to check elsewhere. Whatever filtering LogWrite applies should let Outline through under the default setting; otherwise these startup and shutdown lines would vanish from logs where Information used to appear. Any remaining LogLevel references in other FrmMain partial files, or in other classes, need the same treatment. The project should also not need an import that existed only to bring LogLevel into scope. The stub ClassCommon currently throws NotImplementedException from LogWrite, so these calls only become useful once that body is filled in.

For verification, the project must compile with no references to LogLevel left in these handlers. A check should confirm that a start-and-close cycle writes the startup line with the version, the settings-loaded line, the database disconnect start and end lines, exactly one close-reason line, and the final "終了しました。" line, all at Outline. A second check should confirm that the function display, when enabled at load or after a resize, shows the values for no key pressed.